When the Scalar Refresher is launched from the command line with /SR and a file, its dialog should always program the scalar flash. Today it follows whatever action the panel last saved, so a saved Dump setting can leave the flash unprogrammed. It can also overwrite the user's image file.

The /SR path builds a ScalarProgramDiag and shows it, but the radio buttons keep whatever the saved config says. If CfgScalarRefresher.xml holds ActionType="Dump", pressing space dumps the flash into the given file and does not program it. I set rdoBtnProgram.Checked before the dialog opens. I do it there rather than rewriting the saved config, because the user's panel choice should stay theirs for normal use. Separately, per-bank CRCs were only computed when a file was loaded. A bank read back through GetVersion would show a stale CRC, so I move the CRC computation into UpdateVersion, which covers both paths.

In the /SR test I rewrite the config to Dump before starting the process. I assert that the source file is byte-for-byte unchanged, which catches an unwanted dump. The existing check that the simulated flash begins with the image stays.